The launch utilities namespace still goes by the old AiTheacher name. Its log level uses an all-caps ERROR value, which breaks .NET naming style. The utilities library is being renamed to MelroRex.LaunchUtils with PascalCase log levels. Every consumer needs to compile against the new names.

This paper model imports AiTheacher.LaunchUtils for Log and CollectionUtils. When getQuestionAnswerStats returns no fillCountList, it logs with Log.LogType.ERROR and then returns early. That early return leaves the per-blank list empty and collects no students. The library now exposes the namespace as MelroRex.LaunchUtils and the enum member as Error, so these references no longer resolve. The fix is to update the using directive and the enum member and leave everything else alone. The message text, the IsEmpty check and the early return stay as they are. I considered a using alias or an ERROR alias on the enum, but that would keep the old spelling around. Doing a plain rename across every consumer keeps it consistent with the rest of the projects.

The same edit is needed in every file that imports the old namespace. Some also import the DllImportUtils sub-namespace, and one of those files appears in this same change. Other files probably use different LogType members, and those need checking against the renamed enum. There is no behaviour change to test. A clean build of the whole solution, with no AiTheacher or LogType.ERROR references left, is what this change has to satisfy.